The test methods in JobTests, and the one in HeartbeatTests, start with numbering prefixes such as J1_ through J14_. Those prefixes carry no meaning for anyone reading the test runner output. They make the names longer, and they tie each test to an ordering that the test framework does not enforce. Renumbering or inserting a test means renaming its neighbours. The tests should be named only by the behaviour they check, so that the names read cleanly in reports and stay stable as tests are added or removed. Test bodies and behaviour must not change.

Every [Fact] method in JobTests today is named with a J-number prefix followed by a descriptive sentence. Examples are J2_GaugeRunsDownAndActionRefillsIt, J8_WinLoadsTheNextSceneAndLosingTheGameOverScene and J14_BabySwingsAndRenderersTakeTheirSorting. HeartbeatTests follows the same scheme with J1_PulsesWhileTheMachineRunsAndMissesOnceItStops. The descriptive part already says what each test pins down. The prefix adds only a sequence number that spans the two classes.

That number causes the friction. xUnit does not run facts in name order by default, so the prefix implies an ordering nobody relies on. Adding a test between J5 and J6, or deleting one, leaves either a gap or a cascade of renames. The numbers also read like references to some external list, which could confuse a reader. Plain behaviour names are what the framework's output and filters work best with.

I could keep the numbers and just accept gaps. I could also move the ordering into a trait or a comment. Neither helps the reader, because the descriptive names already stand alone. So I simply strip the prefix and the underscore from each method and keep the rest of the identifier as it is. That keeps the change mechanical and easy to verify.

I need to check that stripping the prefix does not create duplicate names within a class. Scanning the names, they stay distinct: GaugeRunsDown…, DispenserGives…, ConsumerTakes…, TwoPlayerMachine…, DroppedResource…, PlayersWalk…, WinLoads…, MenuButtons…, GameOverText…, TutorialUnlocks…, FloorFlashes…, MonitorTrace…, BabySwings…. Nothing collides. The identifiers remain valid C#, because each now starts with a letter. The HeartbeatTests method is in a different class, so it could not clash anyway.

Beyond the two test classes, anything that names these tests as strings probably needs a look. That includes CI filters, run settings, and docs that say "run J8". The tests are public methods discovered by attribute, and nothing inside the test code calls them by name. I leave the bodies untouched, including the Game.Load calls, the Play scripts, the Find lookups and the console redirection in the win/lose test. That way behaviour is unchanged.

No new test is needed here. The check is that the suite still discovers and runs the same number of facts after the rename, each with its old body, and that every name appears without the prefix in the runner output. I'll also make sure HeartbeatTests is renamed alongside, so no J-prefixed name is left behind.